In the bays window, choosing a bay to copy in the reference column and ticking the reversed box does not take effect under Mono. The edited bay should reference the chosen bay, keep the reversed flag, and show that bay's geometry mirrored. A window test should cover this.

The bays grid sends its edits to the data through dataGridView_Bays_CellValidated, which is wired to CellValidated. Under Mono that event probably fires before the edited value is stored in the cell, so the handler reads the old reference and reversed flag and the copy never happens. I plan to hook the same handler to CellValueChanged and leave a comment on it saying why. There is a second Mono trap. GetItemWithId on the reference combo column appears to add an item on demand. If that happens during an edit, it refills the open list and fails on the empty choice. So while filling rows, with no cell being edited, I also call GetItemWithId for each bay's own id, which makes every possible item exist up front.

The test adds a bay to get a second row and sets HCR = 7 on the first bay. It then picks index 1 in the reference combo, which is the first bay after "---". It clicks the reversed cell and then clicks away to commit. It checks that nOtherBayId matches the first bay, that bReversed is true, and that HCL is 7, which pins down both the reference and the mirroring.